When a member ID contains an apostrophe, looking up that member's groups fails. The DataTable filter expression becomes malformed, so the lookup either throws or matches the wrong rows. Group and channel priority resolution should work for any member ID and match that ID exactly, as it already does for plain IDs.

In this routine I look up a member's group rows twice. The first lookup fills drMbs, the groups the current member belongs to, which are then narrowed to the channel. The second fills grpMemberList for each co-member mId, to find the priority for that group and channel. Both lookups build the filter with string.Format("MemberID='{0}'", id) and pass the raw ID into the literal. A single quote in the ID ends the literal early, so DataTable.Select gets a broken expression.

The DataTable expression syntax escapes a single quote inside a string literal by doubling it. I apply Replace("'", "''") to memberId and GrpMemberId at the point where the filter is built. I could rewrite these lookups as LINQ comparisons on the MemberID column. Doubling the quotes is smaller, though, and keeps the same Select pattern as the sibling routines, which need the same fix. This assumes the IDs are never null, because Replace would throw on a null. A test should use an ID such as O'Brien and check that exactly that member's rows come back, and that ordinary IDs resolve the same as before.